Removing something from the current grid in a custom query tab fails and is logged whenever no column has focus, or when the focused column is fixed to the left. Nothing is removed in any tab. The removal should go ahead in those cases. Only a missing grid or view should stop it.

Right now, after GetCurrentGridControlInPanel returns TempControl, the guard rejects four cases: a null control, a null DataGridView, a null FocusedColumn, and a FocusedColumn whose Fixed is FixedStyle.Left. Any of them logs the failure and breaks out of the tab loop, so no tab gets the removal. The last two are about which column has focus, not about whether a grid exists. That makes the operation fail for users who have not clicked a column, or whose focus sits on a left-fixed column. I want to narrow the guard to just the null control and null view checks, keep the logging and break for those, and update the comment to match.

The code after the guard still needs a look. If it reads FocusedColumn, or assumes the column is not fixed, it will now see a null or a left-fixed column and has to cope with both. Tests should cover removal with no focused column and with a left-fixed focused column. Each should succeed. A missing grid should still log and remove nothing.